The cleanup in DHPlayerEquiptmentClone, which removes the old child objects under the shoulder, weapon and shield mount points, uses loop variables named transform2, transform3, transform4 and transform5. The numbered names suggest the loops depend on each other when they do not, and that makes the code harder to read. Each loop should use one plain, descriptive loop variable name. Behaviour must stay exactly as it is.

Each of these foreach loops walks the children of one mount Transform: m_Shoulder_Right, m_Shoulder_Left, m_WPGroup_Right or m_Shield. It checks every child against null and destroys that child's gameObject. The loops differ only in their mount Transform and their iteration variable: transform2 through transform5. These names read as if the numbered values are related or kept after the loop. They are not. Each variable lives only in its own foreach, so the numbering adds noise and nothing else. I am renaming all four to transform. The shoulder loops sit one after another with an early return between them, and the weapon and shield loops sit in separate case branches. None of these loops is nested in another, so reusing the name causes no shadowing or conflict. I still need to check whether an enclosing scope in the method already declares a local named transform. If one does, I keep a distinct name.

Renaming only the loop variable is enough. The null checks, the Destroy calls and the early returns stay exactly as they are. Nothing outside these loops refers to the old names, because they are loop-scoped. The change is purely cosmetic and needs no new test. A check that the project compiles, plus a quick equip swap for each of these slots to confirm the old children are still destroyed, covers it.